The ResolutionMax and ResolutionMin getters on the angular resolution wrapper no longer build. They expect the angular resolution proxy's getResolutionMax and getResolutionMin to return the scanner's IResolutionAngularProxy, but those calls now return a spherical-angles proxy from the common wrapper. Both getters should build again and still report the limits as SphericalAngles.

Today each getter stores the result of ResolutionAngularProxy.getResolutionMax() or getResolutionMin() in a variable of type global::Brimeto.Ssi.DriverProxy.Scanner.Wrapper.IResolutionAngularProxy. It then reads getHorizontalAngle() and getVerticalAngle() from it to build a Brimeto.Ssi.SphericalAngles. The regenerated proxies put the scanner wrapper under Brimeto.Ssi and use common-wrapper types such as SwigDirector. So the min and max calls probably now return Brimeto.Ssi.DriverProxy.Common.Wrapper.SphericalAnglesProxy. That makes the declared type a mismatch.

My fix is to change the declared type to SphericalAnglesProxy and leave the construction of SphericalAngles as it is. I could use var to avoid naming the type, but an explicit type makes the dependency on the common wrapper visible. I still need to confirm that SphericalAnglesProxy exposes getHorizontalAngle and getVerticalAngle with matching types. Against the real driver, a test should check that each getter returns angles equal to the proxy's values. Without the native scanner library, the P/Invoke calls fail with DllNotFoundException, so only compilation can be checked here.